The close handler of the Unity window log has a local list named `logger2`. It collects the loggers that survive when the window closes, but the name says nothing about that role. This makes the filtering code harder to read than it needs to be. Give it a descriptive name without changing behaviour.

When the "x" button is pressed, the handler walks `Galletor.Framework.Log.MLogger.Logs`. It adds every log whose exact type is not `UnityWindowLog` to an `ArrayList`, writes that list back as an `ILog[]`, and then destroys the window's game object. The logic is fine. The trouble is the name `logger2`, which reads like a second logger rather than the set of logs being kept. Renaming it to `keptLogs` makes the intent clear next to the existing comment. Other unclear locals in the framework (`flag`, `t`, `s`/`e`, `Rect`) are getting the same treatment.

This is a rename only. The exact `GetType() !=` comparison stays, so subclasses of `UnityWindowLog` are still kept rather than removed. The `ToArray(typeof(ILog))` cast and the order of the removal and `Destroy` calls are unchanged. I'm not switching to a generic `List<ILog>` or LINQ here, so that nothing else shifts. No other code refers to this local, so nothing else needs to change. A test, if one is wanted, only needs to confirm that after closing, `MLogger.Logs` holds no logs whose exact type is `UnityWindowLog` and keeps all the others in their original order.